The points report only shows a point's mnemonic and descriptor. Users also need to see which device holds each point, so the report is readable without looking mnemonics up by hand. The device number is the leading number of the mnemonic. When no device name is recorded, the report should show an empty name.

This model class already resolves a mnemonic's descriptor name for its systemId by querying the Descriptor table, returning an empty string when nothing matches. Nothing here yet gives the device name. In the mnemonics the reports use, such as 1001AV1, the device number is the leading digits. So I take the digits at the start of the mnemonic, parse them, and ask GeneralDBAccessor.GetDeviceName for this system and that number. I could query a device table directly the way the descriptor lookup does, but reusing the existing accessor keeps the device-name logic in one place.

There are a few edge cases. A null mnemonic is treated as empty. A mnemonic with no leading digits should give an empty string, not throw. A digit run too long for an int should also give empty, so I use int.TryParse. A test should check that "1001AV1" returns the name recorded for device 1001. It should also check that a mnemonic without a leading number returns empty.